The blinking-cursor logic in DialogInput is hard to follow because its names are vague. The fields `count` and `state` do not say that they track the blink timer and whether the cursor is visible. A local called `width` actually holds the cursor's x position. I want these renamed so the code reads clearly, with no change to how the dialog input or cursor behaves.

Right now DialogInput keeps two private fields, `count` and `state`. Each frame `count` adds up `Timer.deltaTime`. Once it reaches `blinkInterval`, which the constructor sets to 0.4, it goes back to zero, `state` flips, and `inputCursor.gameObject.active` is set to match. In both the setup path that applies the default text and the per-frame update, a local named `width` is built from `originalCursorPosition.x + input.renderer.bounds.size.x`. It is not a width. It is the x coordinate where the cursor goes after the text. The logic is fine; only the names mislead.

I'll rename `count` to `blinkTimer`, `state` to `cursorShown`, and both `width` locals to `cursorX`. The arithmetic, the `>=` comparison and the reset to 0 stay exactly as they are. Both fields are private or default-private, so the renames should stay inside this class. I'd still search the project to confirm nothing reaches them through reflection or by string name before treating it as purely local. There's no behavioural edge case to cover. A test should only confirm that the cursor still toggles once `blinkInterval` has passed and still sits at the end of the text.